When a record is loaded, the captions of the tip label and the three group boxes (TIPLabel, IIGroup, VTGroup, VYGroup) are meant to keep their own wording and only swap one term for another depending on the record's type (type 4 versus any other). Instead, all four currently end up showing whatever is in the TXValue field, so the form loses its labels and becomes confusing to use. Each caption should keep its own text, with only that one term switched to match the type, and switching between types repeatedly should keep working.

In the loading routine, once the type is known, the code branches on whether type equals 4. In both branches it sets the Text of TIPLabel, IIGroup, VTGroup and VYGroup. The lookup calls on the unclearly named JQ6NxbwBgbHIQ2dZ1sp.Mmo22Ew9HagHXIiwvLT class, with ids 34034 and 34050, return the two strings being swapped. For type 4 the first string is replaced by the second, and otherwise the reverse. The comment just above says the intent is to use one term or the other depending on the type, and that matches the branch structure.

The fault is the source of the replacement. Every one of the eight assignments calls Replace on TXValue.Text, not on the control being assigned. So each caption is thrown away and replaced by a copy of TXValue's contents, with at most that one term swapped. All four controls end up showing the same text, and none of them shows its own label. This looks like a copy-and-paste slip: the right-hand side was written once and repeated without changing the receiver.

The fix is to make each assignment read from itself. TIPLabel.Text becomes TIPLabel.Text with the term replaced, and the same goes for IIGroup, VTGroup and VYGroup, in both branches. I keep the two string lookups and their order exactly as they are, so type 4 still turns the first term into the second, and other types still turn it back. I considered rebuilding each caption from a fixed template instead of editing it in place. That would avoid depending on the current text, but it would mean adding new strings and knowing each control's designer caption. Fixing the receiver matches the existing pattern and keeps the change small.

Edge cases. Because the replacement runs on the control's current text, loading two records of the same type in a row is harmless: the second pass finds nothing to replace and leaves the caption alone. Going from type 4 to another type and back should round-trip correctly, as long as the two terms appear only where they are meant to. If a caption happens to contain the target term before any swap, the reverse swap would also change that occurrence. That depends on the captions themselves, which I should check in the designer. If a caption contains neither term, Replace leaves it untouched, which is fine.

Other places to check. TXValue itself is not touched by this block, so it is worth checking whether TXValue's own label or caption was meant to get the same type-dependent swap. If so, it may need its own line here or in the related code. I should also look for other handlers that repeat this pattern with TXValue as the source, since a slip like this is often duplicated. The spin-box range validation for bytes 14 to 17 that follows is unrelated and stays as it is.

A test should load a record with type 4 and confirm that each of the four controls keeps its original caption with only the first term changed to the second. It should also confirm that none of them equals TXValue.Text. Loading a record of another type afterwards should restore the original wording. Loading the same type twice should leave the captions unchanged after the first load, and putting arbitrary content in TXValue should have no effect on the four captions.